The opening-hours check in BuildingTeleportController uses one-letter variable names (f, t, c), so the logic is hard to follow and easy to misread during review. The locals should get descriptive names that make the comparisons self-explanatory, and the check's behaviour must not change at all.

OpenHours builds two TimeSpans from openTimeFrom and openTimeTo and takes the current time of day from TimeManager.instance.time. If the start is earlier than the end, it returns true when the current time lies inclusively between them. Otherwise it treats the range as wrapping past midnight and returns the negation of "current lies inclusively between end and start". With f, t and c as names, it is hard to tell which end is which, and in the wrap-around branch that confusion is easy to get wrong. I am renaming them to from, to and now. I am not reworking the conditions, because this is only meant to aid readability.

The boundary behaviour needs care. In the same-day branch both endpoints count as open. In the wrap-around branch, times equal to either endpoint count as closed. When from equals to, the else branch runs, so only that exact time of day is closed. Every comparison operator and its operand order must stay exactly as they are. A test should pin down same-day endpoints, wrap-around endpoints, and the case where from equals to, so those results stay unchanged.